There is no test that pins down how a scene recall is tracked per camera, from the recall until its cancel. The panel needs this to keep showing the recalled scene number. A scene recall sent to the selected camera should show its number only on that camera. A cancel should then reset it to a valid zero, so the panel highlights the right scene and clears it on cancel.

The panel's scene-file control, per the SendScene note, works like a toggle. Pressing a scene recalls it, and pressing the scene that is already recalled cancels it. That only works if the library keeps ScenefileRecalledNo per camera. It has to hold the recalled number after a recall, and after a cancel it has to become valid with value zero rather than going invalid or keeping the old number. Nothing in this test file checks that round trip yet, so a regression in the recall or cancel handling could go unnoticed.

I'll add a test that starts the library with CnalibTests.StartCna and selects camera 1 and then camera 2 with SendCamselCom. It sends a recall of scene 5 with AllOn, then a cancel. The test checks that CnaValueArray[2] reads 5 and that camera 1 does not. After the cancel it asserts that camera 2's value is valid and zero. It needs no production change, only this new test.